The web service no longer builds or runs correctly against the renamed configuration library and the updated shared scoring enums. The startup code still refers to old names. Its default video working path also uses a Windows backslash, so on Linux hosts it does not resolve to a folder. The service should build again, start in standalone mode with an ice dance free dance template, and use a portable video path.

At startup the service creates a `ConfigurationManager`, registers it as a singleton, and defines the ENVIRONMENT schema. In that schema, `workingPath` defaults to "public\\video". In standalone mode it loads the template with `SegmentType.DanceFree`. The configuration library now lives under `DradeZa.Calvilia.Base.Configuration`, and the shared `SegmentType` enum has a `FreeDance` member, so I switch to that. I fully qualify `ConfigurationManager` rather than adding a using. The bare name can probably clash with another `ConfigurationManager` type in scope, and the new tests alias it the same way. For the path I use a forward slash, because .NET accepts it on Windows as well as Linux. The backslash string would otherwise become a single literal folder name on Unix.

I leave `binPath` set to @".\" for now. It still needs a look, since it has the same portability issue. The state class also needs its old enum members (Unknown, Panel, HumanLadies and so on) moved onto the current contract names. Tests should start a real host in a temp folder and check that standalone mode loads the ice dance free dance template. They should also check that the video working folder resolves under public/video, and that the configuration manager can be resolved from the container and disposed.